The checksum stream wrapper, along with the Deflate and BWT compressors, carries clumsy single-byte helpers. They build a one-byte array element by element, and they use opaque local names such as count0 and ret. Behaviour is correct, but the code is harder to read than it should be. Tidy these paths so the intent is obvious, without changing what gets read, written or checksummed.

Today Read forwards to _Stream.Read and feeds only the bytes actually returned into _Crc.UpdateCrc. That part is right, but the result sits in a variable called count0, and the comment has to explain the name. ReadByte stores its result in ret and skips the checksum when the value is negative, because -1 means end of stream. It then builds a one-element array over three lines before calling UpdateCrc. WriteByte repeats the same three-line array construction before forwarding the byte. The Deflate and BWT compressors' WriteByte methods use the same pattern.

I'm going to rename the locals to read and value, and replace each three-line construction with an inline array initializer. A cached one-byte buffer field would avoid the allocation, but it adds shared mutable state, and I only want a readability cleanup here. The semantics must stay identical. The CRC covers only the bytes read, a -1 from ReadByte never enters the checksum, and BwtCompressor still drops single-byte writes once _State is null. Existing tests should cover this. A good check is that interleaving ReadByte and WriteByte with bulk calls yields the same CRC as before, including when ReadByte hits end of stream.